In the dialog hook, the local that holds the parent window of hWnd is named parentHParent. That name is confusing, because it reads like the parent of a parent. It should get a clear name that says what it holds, so the selection-tracking code is easier to follow. Behaviour must not change.

Inside this branch, after FindAndResizePanels(hWnd), the code gets the parent with NativeMethods.GetParent(hWnd) and sends CommonDlgMessage.GetFilePath to it with a buffer of _MAX_PATH characters. The comments say the result is copied into _fileNameBuffer, which is how SelectedPath follows a clicked file. The variable is only ever one GetParent call from hWnd, yet it is named parentHParent, which suggests two levels and a handle to a handle. I rename it parentWnd and update its single use in the SendMessage call.

This is a rename only, so the logic, the buffer size and the handling of the terminator stay as they are. I am not using this as a reason to restructure how the path is fetched or copied. The only risk is a missed reference, and the compiler catches that. I should still search the rest of the method for any other use of the old name. No new test is needed. The existing behaviour, where clicking a file updates SelectedPath, should still hold after the rename.